On the add-customer screen, changing the account header branch clears the business line selection. After moving from branch A to branch B, re-reports of branch B still wipe the list and the user's choice. Repeated reports of the current branch should keep both.

The CustomerAccountHeaderChanged handler compares the incoming branch?.Id with lastBranchId and returns early when they match. Otherwise it replaces BusinessLines and clears the selection through NotifyBusinessLineChanged, which cascades into clearing channel type and customer type. lastBranchId is only set in CustomerDetailBack, so it holds the loaded customer's branch. Once the user switches away from that branch, lastBranchId is stale. Every later header event for the new branch counts as a change and resets the chain again.

The fix is to record newBranchId in lastBranchId right after the early-return check, before the list is replaced. Comparing against the currently selected business line would not work, because the list and the branch are what matter here, not the line. Null counts as its own value, so moving between null and a branch still resets, and null repeated is kept. I'll update the comment to match. A test should go A→B→B and check that the second B keeps the list and the selection, then check that B→A still clears.